The call-zone guard code calls a helper named `ihi` to build the "peer is going or reserved" expression. It is used in the per-peer base guard and again in the occupancy-counter increment rungs. Nobody reading these sites can tell from the name what the helper returns. Sibling helpers elsewhere in the codegen have names that are just as unclear. This helper should get a descriptive name, and every call site should follow it, so the guard logic reads on its own. The generated PLC rungs must not change at all.

Today the guard for each peer `pid` comes from `TypedPlcIr.ihi(wGoingSnap, callReserved, reservedThisScan, ignorePeersInCc, pid)`. When `wTailSnap` has an entry for the peer, that result is OR-ed through `SimplifyOr` with a BOOL bound reference to the tail snapshot. The counting loop calls the same helper for each distinct member `head` and uses it as the optional guard on a "B2" ASSIGN rung that adds 1 to the DINT counter `tid`. The helper's arguments are the going snapshot, the call reservations, the reservations made this scan, the ignore-peers flag and the peer id. From those, I read it as producing "peer is going, or reserved", so I'll call it `BuildPeerGoingOrReservedExpr`.

I'm only renaming. I could instead inline the body at both sites or add a thin wrapper, but that would duplicate logic or leave two names for one thing. The parameter list and order stay as they are, so each call site just swaps the identifier. The same cleanup is happening in neighbouring code: `ife` becomes a name about token field overrides, `ifs` becomes AndInterlockOk, `ifj`/`ifk` become origin-permit and flow-occupied names, and the host code drops short local helpers in favour of qualified ones. I'll keep to that convention.

The helper's definition has to be renamed in the same step. I also need to find every other caller, probably in other partial-class files of `TypedPlcIr`, since any call I miss will stop compiling. Because behaviour must not change, the test should be a golden comparison of generated rungs before and after. I'd check at least one peer with a `wTailSnap` entry and one without, so both branches of the base guard are covered. I'd also check a call zone whose members produce several counter increments, to pin down the guard expressions and the rung order.